Every role prefab builds a player object with the same name, "Role", no matter which Role_N prefab is loaded. Tests and game code cannot find or tell apart the chosen role. Each role prefab should produce an object named after its own role, for example Role_2.

Right now the loop registers every "Prefab/Player/Role_" + i path to one parameterless Role factory. That factory calls Obj("Role"), so every instance is named "Role". Nothing in the spawned object records which role index was asked for. A test that sets CurrentRole to 2, starts the game and looks for "Role_2" can't pass.

I'll pass the id into Role and name the object "Role_" + id, so the name matches the prefab path. The registration needs a lambda. Since this is C#, I'll copy the loop variable into a local before capturing it. Whatever compiler the project uses, C# shares the captured variable of a for loop across iterations, which would leave every lambda holding the final value. The rest of Role, such as the position and components, stays as it is. Anything that looks the player up by the name "Role" still needs checking. A test should check that choosing role 2 and starting the game shows an object named "Role_2".